The GeometryUtils, LayerUtils, TableUtils and related helpers have moved from the SoldeVik.Utils.Localization2 namespace to SoldeVik.Utils.AL. Code across IxdaVan still refers to the old location. Every reference needs to point at the new one so the project builds and keeps its current behaviour.

This comparer's Compare method puts null or empty geometries at the end. If x is empty it returns 0 when y is also empty, and otherwise returns -1 or 1 depending on reverseLength. If only y is empty it returns 1 or -1. All three checks call the fully qualified SoldeVik.Utils.Localization2.GeometryUtils.IsNullOrEmpty. Now that the utilities sit under SoldeVik.Utils.AL, those references no longer point to the right place. I only change the namespace in those qualified calls. The ordering logic and the reverseLength branches stay exactly as they are.

I could add a using alias, as some other files already do. But the rest of this file probably qualifies names in full, so I keep the existing style and just fix the path. The same rename has to reach the other call sites: the alias declarations, the LayerUtils, TableUtils, FeatureClassUtils, SpatialReferences and GxTableType references, and probably more files. After the rename, a text search for Localization2 should find nothing. The project building cleanly is the main check. A comparer test on mixed empty and non-empty lists should still show empty geometries placed last, or first when reverseLength is set.